When a resource sheet has an equipment block but no "ВСЕГО ОБОРУДОВАНИЯ" row, the planned totals act as if there is no equipment at all. "Прочие затраты" is then charged on the grand total with equipment still inside it. "Итого без оборудования" still contains the equipment, and "Итого с оборудованием" never adds it back. The result is inflated other-costs and a wrong split between the totals with and without equipment. Equipment should come out of the other-costs base and the "without" total, and be added back in the "with" total, whether or not the sheet has that summary row.

Right now PlanEdits sets eqH to H of VsegoEquipRow when that row exists, and to "0" when it does not. The other-costs base, the ItogoBezRow formula and the ItogoSRow formula each check VsegoEquipRow != 0 on their own. So when the summary row is missing, equipment falls out of all three. The grand-total row above already handles this case: it falls back to BlockTotal(eq) when VsegoEquipRow is 0. That means the equipment block's own total is available, but the later formulas never use it.

My fix is to build eqH with the same fallback order. It uses the VsegoEquipRow cell first, then BlockTotal(eq) wrapped in parentheses, then "0". The three formulas will test eqH != "0" instead of VsegoEquipRow != 0, so the decision comes from one place. I wrap the block total in parentheses because BlockTotal may return a compound expression, and it is subtracted in both the base and the "without" total. Without the brackets, "H8-H4+H7" would subtract only the first term. The cost is redundant brackets such as "(H7)" when the total is a single cell, which is harmless. When there is neither a summary row nor an equipment total, eqH stays "0" and the formulas come out exactly as they do now. The insurance and VAT steps further down only chain off the ItogoSRow or ItogoBezRow cell, so they need no change.

The test should build a sheet with labour and equipment blocks, each with its own ИТОГО, followed by ВСЕГО, ПРОЧИЕ ЗАТРАТЫ 10 %, and both ИТОГО rows, but no ВСЕГО ОБОРУДОВАНИЯ. It should check four formulas. The grand row is H4+H7. Other costs are (H8-(H7))*10/100. The "without" total is H8-(H7)+H9. The "with" total is H10+(H7). The existing case that has VsegoEquipRow should keep producing the same edits it does now.